The reinforcement-mode tests build a pooled zombie the way its prefab holds it: body, health, steering, an animated model with its clips, death behaviour and sight cone. That setup is private to that one test class. Other game tests that need the same enemy would have to copy it and then keep the copies in step. One shared definition is wanted, so every test builds an identical zombie.

Right now J31_ReinforcementMode has a private static PooledZombie(int i). It creates a ZombieEnemy named "Zombie" + i on the "Enemy" layer. It adds a gravity-free Rigidbody, a 0.5 sphere collider, Health, CanBeShotByPlayer, CanBeAttackedByEnemy, CharacterSteering and Enemy. A "Model" child gets an Animation with twelve clips and a DeathBehaviour wired to the model and the owner. A "Sight" child gets an EnemySight with a distance of 20. Because it is private, no other test class can reuse it. A test that needs the enemy pool would have to carry its own copy, and the copies would drift apart.

I plan to delete the helper from this class and keep the call sites in CreateReinforcementScene as they are. That means a helper with the same name and signature must be reachable from here, probably in the shared test base or a common helper. I still need to confirm where it ends up. Its setup must be identical: the same clip names, layer, collider radius and sight distance. The reinforcement tests should then pass unchanged, which shows the shared zombie matches the old one.